Once the wait after collecting a time bonus has passed, the popup opens a step worked out from its own timer instead of the step the server opens. The shown step can then drift from what the server records. The next step should come from the server.

Right now the coroutine asks the server only when bean is null. Once a bean exists, even one with no bonus open, it counts the minutes locally. When PerTimeBonusMinute is reached it sets isCanBonus and moves bean.openStepID forward, wrapping after 3. SetActiveLayer then uses the stepID field, not that advanced value. So the client guesses the next step while the server, which knows the last step collected, may open a different one. I would rather ask the server again while bean.isCanBonus is false than fix the local wrap arithmetic. That keeps a single source of truth for which step is open and when it opens.

The local branch then runs only with a bonus already open. There the openStepID bump affects only the log, and the layer stays the one the server gave. The comments should say that. A test should save a time-bonus row for a given step some minutes back and check GetLastTimeBonus's isCanBonus and openStepID on each side of the wait, including the step-3 wrap.